The world map's level buttons do not work in the hosted game. Each button needs its level number, but a scene root can only be given a name and a tag, not a field value. Tapping a level should pick that level and open the play dialog, as it does in the real scene.

Right now Start subscribes Scenes.NameRoots to SceneManager.sceneLoaded. On each load, NameRoots matches every scene line to a root by searching EngineHost.Roots for the last object whose name equals the first component's type name and that carries that component. It renames that object and tags it. It can't set a field. Matching by name is also fragile once several roots share the same components, such as three Button plus LevelEvent nodes. So I want setup to run from the engine's SceneRootsCreated event instead. That event hands over the new roots in line order, before wiring, and I pair each root with its line in sequence.

Then Scenes.SetUp can apply "Type.field=value" entries through reflection, using an invariant-culture conversion. This file no longer needs the SceneManagement import, so I'll fully qualify the one LoadScene call. A test should check that each level node's levelIndex comes out as 1, 2 and 3, and that each has the right name.